Two things go wrong when the editor opens a project. First, when DataBase cannot load some entries (a move with an unknown type, a repeated Pokémon), those problems are silently dropped. The user never learns why data is missing. They should be told once loading finishes, one problem per line. Second, when the editor is started with a project folder as its argument, the saved settings file can replace that folder with whatever project it remembers. The folder passed on the command line must always win.

Right now Main sets PSettings.PROJECTFOLDER from args[0] and then calls PSettings.Load(). The ini also stores PROJECTFOLDER, so Load overwrites the argument, and the window opens a different project. In MainForm, the end of loading hides panelCarga and shows panelBotones, but DataBase.Errors is never shown to anyone. I plan to work out the folder once, from the argument or else from the current setting, before Load, and assign it again after Load. That keeps Load untouched and still lets the ini supply every other setting. Where loading finishes, I show a MessageBox with the errors joined by Environment.NewLine, and only when the list is not empty.

The new dialog affects the existing tests. The sample data has deliberate errors, so every test that opens the main window now meets a modal box. ShowMain in the test helpers has to answer it with OK whenever DataBase.Errors has entries. It must answer only then, so that no queued answer is left over for a later dialog.

Tests should pin down two things. One opens MainForm, captures the message text, and checks that "El movimiento BADMOVE tiene el tipo desconocido NOTYPE." appears as its own line and that the RATTATA duplicate is mentioned. The other writes an ini pointing at some other folder and invokes Program.Main by reflection with the sample folder. It then checks that PROJECTFOLDER and the window title both belong to the sample. That test has to clear and later restore DataBase.Errors, since Main builds its own MainForm, which would otherwise pop the error box. It also restores PROJECTFOLDER and deletes the ini afterwards.